The port arrow and port-light placement code in the remote factory is cluttered with explicit float casts on edge endpoint coordinates wherever it builds a Vector3. Grid coordinates already convert to float implicitly, so the casts add noise and make these long SetLocalPos calls harder to scan. The same noise appears in neighbouring factory, NPC, rendering and selector code. I want these positions written plainly, with identical behaviour: arrows still sit at the same endpoint for each pipe, belt, input and output case, and lights keep their height and rotation.

Today the arrow loop picks `edge.p1` or `edge.p2` based on `isPipe` and another condition, then builds the position from `(float)edge.pX.x`, `worldHeight` and `(float)edge.pX.y`. The port-light code does the same with `port.edge.p1`, choosing the current local y for pipes and 0.035 for belts. The casts do nothing: the coordinates are probably integer grid values, and C# widens int to float implicitly, with the same result as an explicit cast. If they were double, leaving out the cast would not compile, so the build itself confirms the casts can go without changing any value.

I am only removing the casts, not reshaping the code. I could factor the four nearly identical SetLocalPos calls into one that chooses an endpoint first, but that would change the branching and risk swapping p1 and p2 in one of the pipe/input combinations. A cast-only edit keeps each branch exactly as it is and is easy to review. Height and rotation stay the same: `worldHeight`, the pipe/belt height ternary, and the 90-degree rotation when `isHorizon != isInput` are untouched.

The same cleanup goes through the related files: corner and line placement, sibling-index offsets, spline sampling ratios, selector angle maths, and the tuple returns of `inFace * 90`. In those I need to check each place where integer division could slip in once a cast is gone. The spline ratios keep a float cast on the divisor, so they still divide as floats. The selector's `spreadAngle / (pointCount / 2 + 1)` still divides a float by an int, which is fine. There is no new logic to test here. A check that arrow and light positions for a few pipe and belt ports, both input and output, match the old values would be enough, and a clean compile covers the rest.